When the active ELM version is V4, reading a FamilyIncomePerChildType from an XElement still goes through the V5 schema type. That is a copy-paste slip in the version table. V4 salary declarations need to be read with their own V4 definitions, so that V4 documents are interpreted correctly rather than as V5.

The CastXElement dictionary on FamilyIncomePerChildType holds one entry per ElmVersion. The explicit XElement operator picks the entry for ElmVersions.Default. Right now the V4 lambda casts to Elm.Xsd.SalaryDeclaration.V5.FamilyIncomePerChildType, exactly as the V5 lambda does. Whichever version is the default, the element ends up wrapped in a V5 typed object. The V4 entry was almost certainly copied from the V5 one and never adjusted. The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.FamilyIncomePerChildType, assuming that type exists and supports the same explicit conversion. I still need to check that the object-taking constructor and its strategy can handle a V4 instance and not only a V5 one.

The same slip appears in the V4 entries of other wrappers, such as ChildType, PersonType, AddressType and TaxAtSourceSummaryType. Those need the same correction so that V4 data is not mixed with V5 child objects. NotificationsType looks like an exception, because only its comment moves to a V4 name while the cast stays on the V5 type. A test should set the default to V4, cast an XElement, and check that the wrapped object is the V4 schema type.